The next bill number written back to APOS_Series_Master is worked out from a stale variable rather than the bill number on screen, so the series counter can drift or repeat. Separately, the auto-refresh timer seems to fire its tick handler more than once per interval after the screen is set up again. Both should behave consistently.

In the block that runs when txtBillNo has text, the code takes the digit run and the letters to build the next series value. It takes them from billno, not from the text box. It then increments the digits, keeps the original zero-padding width, and writes alph plus number into Current_No. If billno no longer matches what the user saved, probably because it was loaded earlier or changed elsewhere, the stored counter advances from the wrong base. The guard already checks txtBillNo.Text.Trim(), so I will parse that same trimmed value for both the digits and the letters. The edge cases stay as they are: the Convert.ToInt32 parse of strNumber, and the pad width equal to the digit count.

In the timer setup, the code subscribes timer1_Tick and starts the timer. If this path runs again, the handler is attached once more and fires several times per tick. I could track a flag, but unsubscribing before subscribing is simpler, and removing a handler that is not attached does nothing. A test should save bills such as "AB009" and check that Current_No becomes "AB010". It should also run the timer setup twice and check the handler fires once per interval.